Taking a mulligan right after a manual ball move, or before any shot from a new start, sends the ball back to a stale spot. A mulligan should only undo a real stroke. Also, drops can land on a point off any valid surface.

Today the manual-move handler copies the pre-move currentPosition into lastPosition before applying newPosition. TakeMulligan restores lastPosition, so a mulligan right after a manual move quietly reverts the move, as if the move were a stroke. I set lastPosition to newPosition, so the mulligan has nothing to undo. The same stale value comes up when every player is placed at a new start in the base game mode, so lastPosition has to be reset there too. In the drop-point search, the fallback returns safeOutwardPoint even when the hit check on it fails. That can put the ball somewhere that isn't a valid surface. Returning bestDropPoint, the point already checked as best, is the better fallback. The null return for the no-candidate case stays.

The test should take a mulligan at the tee before any shot and assert that the score stays 0 and the ball stays at the tee. The existing check after a fairway shot should still pass.